In CoreSlotsSettings, MediumWinThreshold is loaded from the BigWinThreshold setting, so the two thresholds always end up equal. Whatever is configured for the medium win is ignored. Medium wins need to take their own configured value so they can be told apart from big wins.

In the settings loader, BigWinThreshold and MediumWinThreshold are both parsed from dataValues["BigWinThreshold"]. A comment even notes that they end up equal. The cause is a wrong lookup key, so the fix is to read MediumWinThreshold from its own "MediumWinThreshold" key, parsed the same way with CultureInfo.InvariantCulture. I'd rather not keep the shared key or derive the medium value from the big one. That would leave the configured medium value unused and hide a copy-paste mistake. The stale comment goes too.

One edge case matters. If the data source has no "MediumWinThreshold" entry, the dictionary lookup probably throws, as it would for any other missing key here. So I need to check that the settings data actually defines that key, and that any code comparing win amounts against the two thresholds works with distinct values. A test should load settings with different big and medium values and assert that each field gets its own value.